Background task progress never reaches the UI. Progress events arrive on a background thread, and the update to CommonViewModel.BackgroundTaskProgress is lost there, so the progress text is never shown. The progress should appear, e.g. "Progress: 40%", no matter which thread reports it. Separately, the end-to-end flow should confirm that validation leaves the battery charge command reading back "Charging" over the app service.

OnProgress in the common view model queues the update with Window.Current.Dispatcher.RunAsync. A progress callback runs on a background thread, and that thread has no current window, so Window.Current cannot give a dispatcher and BackgroundTaskProgress never changes. I will take the dispatcher from CoreApplication.MainView.CoreWindow instead, which can be reached from any thread. The call stays fire-and-forget as before, and the progress string format does not change. I am not marshalling through a dispatcher captured at registration time, because that would tie the handler to whichever thread happened to register.

In the test file I add a fact that registers the background services on the UI thread through BackgroundServiceRegistration, takes the first entry in BackgroundTaskRegistration.AllTasks, reports progress 40 and asserts "Progress: 40%". It needs the Background and Linq usings. Whether the fake's ReportProgress really raises the event off the UI thread still needs a look, since that is the path being fixed. I also extend the validation test to read PowerConstants.Batterychargecommand through AppServiceAccess.Instance.ServiceGetCasl and expect "Charging". That pins down that the CASL value is written, not only that the support flags are set.